Navigation parameter keys and the page names written to the user-action log are hard-coded string literals scattered across the view models, such as "ProfileWelcomeBack" and "Profile Welcome Page (Login)". A typo or rename breaks the link between sender and receiver without a compile error, and log names drift apart. I want these values defined once and referenced everywhere, with identical runtime behaviour.</want>

In this view model, the logout path clears data with DataManager.ClearAllDataAsync and then navigates back with a dictionary keyed by the literal "ProfileWelcomeBack". OnNavigatedTo sets SettingsService.LogUserNavigateTo to the literal "Profile Welcome Page (Login)" and calls LogManager.LogUserActions. OnNavigatedFrom repeats the same literal for LogUserNavigateFrom. The receiving page probably matches on the same key string, so the two sides are tied together only by spelling. I'm replacing the key with NavParams.ProfileWelcomeBack and both log names with Constants.Constants.NavigateNames.ProfileWelcomePage, adding a using for ObmeLia.Constants. The doubled Constants.Constants qualifier is awkward, but it is the form used in every view model in this pass, so I'm keeping it consistent.

The constant values need to equal the old literals. Otherwise whichever page checks for ProfileWelcomeBack stops reacting after logout, and log entries change their names. Every consumer of that key should be checked to confirm it uses the same constant. I'm also correcting a stale comment: the normal branch calls PopupHelper.ShowPopup to show an "information saved" popup, not a service evaluation popup. A test should check that the back-navigation dictionary contains the expected key with a null value, and that the navigate-to and navigate-from log names are unchanged.